The message-dialog and progress-dialog APIs used across the export and transfer views have moved on. The dialog-type enum now uses upper-case members (warning, success), and the progress dialog no longer takes a trailing boolean to turn off automatic progress. This export-account-summary view still calls the old forms and no longer builds. It needs to compile again, and its warning prompt, progress behaviour and success prompt must stay as they are today.

This view has two checks before exporting. If no ad group is selected, it shows a warning dialog and returns. Otherwise it opens a progress form whose callback calls `WriteAccountInfo`, and it passes `false` as the last constructor argument so progress is not automatic. After `frm.ShowDialog()` returns, it shows a success dialog and calls `TryClose(true)`. The dialog calls use `DialogType.Warning` and `DialogType.Done`. The enum's members have been renamed to `WARNING` and `SUCCESS`, and the progress form's boolean parameter has given way to an `AutoProgressed` property. The sibling export views are being updated the same way: one uses `ShowValueProgress(...) { AutoProgressed = false }` and maps its old `OK` value to `SUCCESS`, and another maps its old `Success` value to `SUCCESS`. I make the same edits here.

The main choice is where `Done` maps. `SUCCESS` is the closest fit for an "export succeeded" message and matches the other views, so I use it rather than adding a separate value. For the progress form I set `AutoProgressed = false` in an object initializer. The setting has to be in place before `ShowDialog` runs, and an initializer guarantees that. It also matches the calls in the other files. The ordering comment stays true: the success message still appears after the progress dialog closes, inside the using block that later closes the writer. The build is the main check. Ideally a test would also confirm that progress stays manual and that the success dialog appears only after the progress form closes.